When the ReadEInvoice activity fails, either because the download result is unsuccessful or because an exception is thrown, the flow cannot tell. The failure is only written to the log. The error variable should receive the failure message so the flow can detect the failure and branch on it.

Today `Execute` has two failure paths. If the download result is not a success, it writes `result.Message` into the result variable and logs it, then keeps going after that branch. Any exception lands in the catch, which only logs `ex.Message + ex.Source`. In neither case does the flow learn anything through its error variable. The parameter object already carries an `ErrorVariableName`, so I'll write the message there in both paths. On the failed-result path I'll also return immediately, so nothing later in the method runs on a bad download and the GUID variable stays untouched.

In the catch, the exception may have been thrown before or because `JalriLioFileParameter` is null, so I guard that before touching `ErrorVariableName`. The summary comment needs rewording, since it currently says exceptions are only logged. The existing test for a missing key asserts the dictionary stays empty. It now needs to set `ErrorVariableName`, assert that the only key written is the error one, and check that its message mentions the missing key.